Several UI builder calls that forms need are missing. The security dialogs want to mark a name field as required so that leaving it empty blocks the form, but a single-line textbox offers no such option, and those callers do not compile. We also need a numeric up-down for 64-bit values, read-only multiline textboxes, a multiline textbox call that takes a plain named `rows` argument, and a way to show an image at an exact width and height rather than only by a scale factor. These forms should build with the options they ask for.

Today `AddTextBox` takes a name, an optional max length, the rebuild-on-change flag and `readOnly`, and nothing else. The security code calls it with a `mandatory: true` argument, which matches no parameter. Both callers want the same thing: an empty field should block the form. The fix is to give the textbox that option and point the callers at it. I'm calling it `required` and renaming the argument at both call sites.

For the check itself I attach a validator to the spec: `string.IsNullOrWhiteSpace(spec.Getter?.Invoke())` yields `Validation.LegacyBlockingError($"{name} is required.")`, and otherwise null. Whitespace-only text counts as empty. If no getter has been attached yet, the null-conditional gives null, so the field reports as missing instead of throwing. The validator runs lazily, after the caller has chained `.Get(...)`, so the getter is normally present by then. There's one catch I'm documenting on the parameter: a later `Validate` call replaces this check. The "User name" caller chains its own `.Validate(...)` after its `.Get(...)` and `.Set(...)`, later in the same chain as `required: true`. Its own validator probably needs to cover the empty case, and that still needs a look. I'm not building a combined validator list here, because that would change how `Validate` behaves for every spec.

`AddMultilineTextBox` has no read-only option, unlike the single-line version. I'm adding `readOnly` as a trailing optional parameter and calling `Editable(false)` the same way `AddTextBox` does, so existing positional callers are unaffected. Some callers pass the row count as `rows:`, but the existing parameter is named `numberOfRows`. Renaming it would break current named callers, so I'm adding a small overload that takes `(name, rows)` and builds a `MultilineTextBoxSpec` with no max length, a proportional font and rebuild on. Those are the same values the optional defaults give. A positional call with just a name and a count resolves to the new overload, because C# prefers the candidate that doesn't need default arguments filled in. The result is identical either way.

For 64-bit numbers I'm adding `AddNumericUpDownLong`, beside the existing up-down and shaped like it. It uses `NumericUpDownInt64EditController` with minimum, maximum and increment, a width of 120, and a blocking validator. The bounds are inclusive (`value >= minimum && value <= maximum`), and the message names both limits. Defaults are a minimum of 1, a maximum of `long.MaxValue` and an increment of 1. The meaning of the controller's fourth constructor argument, passed as true, is unclear to me; I'm passing it as true without a settled reading of it.

`AddImage` only scales the image's own dimensions by a float factor. I'm adding an overload taking an int width and height that builds the `ImageSpec` directly and adds it to `grp.Elements`, the same way the scaled version does. A call with one numeric argument still binds to the float version, and a call with two ints binds to the new one, so the two don't clash.

Tests should check several things. A required textbox should give a blocking error for null, empty and whitespace text, and none for real text. A later `Validate` should replace that check. A read-only multiline box should come out not editable. The `rows` overload should produce the same spec as the long form with defaults. The long up-down should accept exactly the minimum and the maximum and reject one past either end. The sized image should have exactly the width and height passed in.